In the personnel user control, the loop that fills Kesinti (deduction) fields uses a local called `aa` for the zero value it formats into each text box. The name tells a reader nothing. Give it a name that says it is a zero amount, so the code is easier to follow, and leave behaviour unchanged.

Inside the loop over each `LayoutControlItem` in `LayGroup.Items`, a `double` named `aa` is set to 0. For every Kesinti field that is not an `altToplam`, its only use is to put `aa.ToString("N2")` into the `TextEditRenvivel`. The comment above that line says each Kesinti field first shows "0.00" in the current culture. `aa` therefore means a zero amount, but its name hides that, and someone reading the loop has to trace it to understand why the text is reset before `ekKesinti` is looked up. I'll rename it to `sifirTutar`, which fits the Turkish naming already used nearby (`ekKesinti`, `Tutar`, `getHakSec`).

I'm choosing a rename over writing the zero inline, such as `0d.ToString("N2")`. The rename keeps the line's shape and its culture-aware N2 formatting exactly as they are. The variable is local to the loop body, so nothing outside this method needs to change. Behaviour is identical, so no new test is needed. At most, a quick check that Kesinti fields still start at the culture's formatted zero.